A UDP client socket (the UDPSocket_Obsolete class) loses data when a server sends a datagram larger than 512 bytes but still small enough for the client's ring buffer. The message arrives cut short, so Read never returns it whole. Any datagram that Read is able to accept should arrive intact. Larger replies depend on this.

In UDPSocket_Obsolete, readBufferSize is fixed at 512. The buffer for each socket receive is probably sized from it. A UDP datagram longer than that buffer gets truncated, and the rest is lost. The two-byte length prefix then claims more bytes than ever reach the ring, so Read probably never finds a complete message. The ring itself, sized by bufferSize, has room for much larger messages. The mismatch between the two sizes is the real cause.

I could raise readBufferSize to another fixed number. That would just move the gap. Setting it equal to bufferSize ties the receive size to the largest message the ring can hold, so the two cannot drift apart. A comment will say why. This only works in a field initializer if bufferSize is a static or const member, and I still need to check that.

The test needs a datagram over 512 bytes and longer than half the ring. I'll use 600 bytes with a 600 length prefix sent from a loopback UdpClient. The test then polls Read until a message arrives and asserts that the payload is 598 bytes. The connect thread is made a background thread so it cannot keep the test run alive.